The account switcher on the Account/menu tab does not show the current account's details when the menu opens, and it is not refreshed after the user switches accounts. It should name the active account correctly from the start and after every switch.

The menu view model's constructor builds OpenAccountListCommand and assigns AccountSwitcherPO, but nothing asks the switcher to load its state. OnAccountSwitched clears Items and rebuilds the menu sections through PrepareMenuSectionsAndItems, and it leaves the switcher as it is. So the switcher probably keeps its defaults at first and later shows the old account. The fix is to call UpdateAllProperties on the switcher in both places. I call it fire-and-forget because the constructor cannot await, and because I don't want the section rebuild in OnAccountSwitched to wait on the switcher's refresh. Doing the refresh inside the switcher itself would mean it has to know about switch events, and the view model already receives them.

The edge case is that FireAndForget has to surface or log failures so they don't vanish silently; its behaviour still needs a look. A test should open the Account tab through the host and check that the switcher names ann's account and can expand. It should then switch to another account and check that the switcher follows.